Lock events that the hub forwards from the dormakaba cloud (the "KabaEvent" message) do not reach the notification pipeline today. When a lock reports something, the tenant's operators get no notification tied to the door, its panel, the card holder or the door's camera. This part of the class also uses battery status names that do not match the status type it feeds. Each lock event for a known lockset should become a notification on that lockset and be shown in the site's local time. Battery levels should map onto the status values the status tracker actually uses.

In this part of KabaEventServer, the battery mapping uses BatteryStatus.None, Good, Bad and Critical, and there is a using for ProtectorNet.Obsidian.MultiTenant. The status type probably offers Unknown, Normal, Low and VeryLow instead. Under the new names, 60 and above is Normal and 30 to 50 is Low, while 20 and anything at or below 10 both become VeryLow. The hub registration binds "KabaEvent" to KabaEventMessage. I need a path that turns the event into a notification, and the registration has to point at it.

I am adding a private async method that takes the tenant id and the KabaEventDescription and returns a bool, so the caller can tell whether the event was handled. It opens the tenant database through _databaseLocator. It looks up the lockset by KabaEvoDeviceId among locksets that are not soft-deleted, and it includes ParentPanel and Site because the site's TimeZone is needed for the local time. The notification is built with NotificationHelpers.CreateNotification from the panel's CustomerId and PartitionId. It carries both the UTC time and the converted local time, the panel and door, and the event's StateId and StateVal.

When a CredentialId is present, I match it against Card.KabaCredentialId. This is the same key the permission-removal sync is moving to, instead of the card number. The user is added only when both the card and its user exist. For the camera I reuse SetCameraAssociationIfApplicableAsync and pass it the open context rather than opening a second one. The finalized notification then goes to _notificationProcessor.Process.

An unknown device returns false without processing anything. Everything sits inside one try/catch, because this runs from a SignalR callback where an exception would otherwise be lost. The log line reads eventMsg?.DeviceId so a null message cannot throw a second time. I still need to check how FindTimeZoneByStandardName behaves with a missing or unrecognised zone name. If it throws, the event is logged and dropped. If it returns null, the conversion is likely to fail. The hub's third bool argument is not needed here.

Around this, the registrations move to HandleObsidianEventMessage, which discards the bool, and to HandleObsidianUpdateMessage. The panel status entity should use PanelEntityType.EvoSaffire, and the time-zone state should use DoorTimeZoneMode.Free. Tests should cover these cases:
- A known lockset yields one processed notification with the panel, door, state type and value, and the site-local time.
- A known credential attaches its card holder, and an unmatched credential does not.
- An unknown device returns false and processes nothing.
- A thrown exception returns false and logs.
- Battery levels of 60, 30, 20, 10 and 0 map to Normal, Low, VeryLow, VeryLow and VeryLow.